The schedule-building routines in frmCompareShares describe their host input option and scan profile type with a project-local set of enum types. Those routines feed the same schedule tables and stored host-input settings that the shared NTFS Security Management Suite common library reads and writes, and the sibling forms handle them the same way. Values therefore cross between two parallel enum definitions that can drift apart. Each form should use the suite's common definitions for host input option and scan profile type, so that a single definition governs what these stored values mean.

Today AddHostsForDomainReportsInDB and AddHostsForServerReportsInDB take inputOption typed as NtfsSecurityReports.AppConstants.HostInputSource. Their optional reportSubType is typed as AppConstants.ComputerListType and defaults to spTypeUnknown. The index-change handler assigns _currentProfile from HostInputSource.HostInputOptionFromScanProfile when index is 2. For any other index it stores the index directly, and a comment says that index must equal the HostInputSource value for that option. Both AddHosts routines rewrite each report tab's tblSchedules rows from the host tree. Per the summary, the domain version swallows any exception it hits.

The trouble is that the common library already owns the meaning of these options, as NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum. The local AppConstants copies duplicate them. A parameter typed with the local enum but filled from, or compared against, the common values forces implicit conversions and invites silent mismatches. EnterpriseSelectionForm, frmEnterpriseWithShares and frmConfigureServers all carry the same pattern. I am moving every form to the common types together rather than keeping AppConstants and adding casts at the boundaries, because casts would leave two sources of truth. The member names already line up (HostInputOptionFromScanProfile, HostInputOptionFromNetwork, spTypeUnknown), so only the qualifier changes here.

The index comment is the edge case that needs care. It relies on the underlying integer of each option matching its combo index. After the switch that assumption must hold for ReportHostInputOptionEnum, so I still need to check its numeric values against the old HostInputSource values before I trust the direct assignment. The same check applies to spTypeUnknown as a default argument. Its value must match the old one, or rows written with the default will carry a different subtype. The declaration of _currentProfile, and every call site that passes inputOption ByRef, probably need their types updated too. A ByRef argument of a different enum type either fails to compile or gets copied back through a conversion, depending on Option Strict. The comment's reference to HostInputSource should be updated to name the common enum.

A test should pin down two things. First, selecting each index stores the same integer in _currentProfile as before. Second, rebuilding schedules for domain and server reports writes identical host input option and subtype values into tblSchedules, for both a scan-profile selection and the default spTypeUnknown path.